The launcher's category scrolling strategy no longer builds. It still imports the old Norbezo shared library and uses that library's selection-state names (Unselected, FullySelected), but the launcher now depends on the Dymbrary library, which names these states differently. The file should compile against Dymbrary, and category selection during a vertical drag and an animated jump must behave exactly as before. One category is highlighted as selected, and the others are cleared. This matters because the launcher's main screen cannot be built or run until the strategy matches the library it now depends on.

Today the strategy imports Norbezo.Extensions, Norbezo.Models and Norbezo.Utils and sets CategoryViewModel.SelectionState using ESelectionState.Unselected and ESelectionState.FullySelected. During a drag, once _translate.Y moves past _threshold from _originTranslate, it clears the current category and selects the neighbour above or below, guarded by _currentIndex bounds. Otherwise it runs a Parallel.For that queues dispatcher work to clear every other selected category, then synchronously marks curCat as selected. The jump-to-index path clears Data.CurrentCategory, disables it, and later marks the new current category selected. Other launcher code has already moved to Dymbrary namespaces, so this file's imports and enum member names no longer resolve.

The fix is a mechanical rename: switch the three usings to Dymbrary and map the enum members one-to-one. Unselected becomes NotSelected and FullySelected becomes Selected. The new enum, probably in Dymbrary.Models, also has a Normal state, which a freshly initialised CategoryViewModel reports. That tempts me to map "unselected" to Normal, but I won't. Normal reads as the untouched initial state, and the strategy's clearing code should produce the explicit deselected state. Collapsing the two could change visuals or bindings that tell them apart. I keep every comparison and assignment in the same place, so the threshold logic, the index bounds and the dispatcher ordering stay as they are.

The subtle part is the reset branch. The queued lambda checks for Selected and skips curCat, because the synchronous assignment to curCat runs before the queued callbacks execute. Both the comparison inside the lambda and the final assignment must use the same new member, or the reset would either miss stale selections or clear the current one. The comment above that block still says "FullySelected". It is only wording, but it now names a member that doesn't exist in Dymbrary. Any other launcher files using the old enum names or Norbezo namespaces need a look too; XAML triggers or converters keyed on state names are the likeliest to be missed.

A test should build a few CategoryViewModels and drive the selection transitions. Crossing the threshold upward should leave the old category NotSelected and the one at _currentIndex - 1 Selected, and crossing downward should do the same toward _currentIndex + 1. No upward transition should happen at index 0, and no downward transition at the last index. In the reset branch, once the dispatcher drains, exactly one category, curCat, should be Selected. A newly initialised category should still report Normal until the strategy touches it.